The pile detail view gets several things wrong. A data file whose name has more than one dot gets the wrong file type. The compaction gas-consumption points show the flow tooltip instead of the cumulative-volume tooltip. The first compaction point takes its current from the wrong row. The idle current does not use the full penetration phase. Casing rows restart their gas, water and energy totals at zero, so the gas and water used leave out the casing. Once the shape chart has been hidden, it can stay hidden. All of these should be fixed so the charts and totals are correct.

The constructor takes the file type from the first file's name with Split('.')[1]. The comment there already admits one problem, that a name with more dots gives only the middle part; a name with no dot would also throw. The file type really is the extension, so I'll use Path.GetExtension and trim the leading dot. That handles names with many dots. A name with no dot now gives an empty suffix, and the code that picks the access type from FileSuffix still needs a look to see how it treats that. I also need to check that System.IO is imported in this file.

The chart fixes are small but real. CompactAirConsumption binds AflowTotal but uses AirFlowToolTipString, while its penetration twin uses AirFlowTotalToolTipString, so I'll match them. A test should check that a compaction consumption point's tooltip contains the cumulative-volume text. In the loop that builds CompactionList, every field of the joining point comes from gatherDataViewModelList[i - 1] except current, which reads [i]. The compaction current curve therefore does not start where the penetration curve ends. Reading [i - 1] for current as well fixes that. A test can compare the last penetration point's Y value with the first compaction point's Y value on ampereChart2.

When ShapeShowEnable is false, the else branch hides the charts. The true branch only rebinds them and never makes Charts visible again. If the view is reused, or the flag changes between loads, the charts can stay hidden. Setting Charts.Visible = true before BindChartData makes both branches set visibility themselves.

In the loop that records pileViewModel.PenetrationEndTime, PenetrationEndRowId is probably never updated. As a result, the idle-current calculation, which I expect is bounded by that row id, does not cover the penetration rows up to the last one. I'll set it from item.rowId where the end time is set, so both always refer to the same row. The test should check that IdleCurrentCalDataList holds every penetration row; in the sample file that is 60.

The casing merge already offsets rowId, sandFlow and addCount by the main table's last values, so those series carry on. AflowTotal, WflowTotal and Energy are cumulative too, but they are appended raw and fall back to near zero. That breaks the curves. It also breaks the gas and water labels, which subtract the first source row's total from the last, so with raw casing totals the casing's share is lost or even negative. I'll add gatherDataDataModelListPile.Last() to each of these three fields. The pile list only grows in the AddRange after the loop, so Last() stays the same row on every pass and none of the offsets adds to itself. I'll also update the comments on the merge and on the consumption labels to say so.

For the casing test I want the merged AflowTotal and Energy of every row to equal the raw casing value plus the pile's last value. I also want LabelGasConsumption to reflect the casing total plus the pile total. With the test fixture's AflowTotal starting at zero on the first row, that is simply casingRows.Last().AflowTotal + pileLast.AflowTotal, formatted "f2" with the m³ unit.